Across the update service and plugin code, type names are written two ways: some declarations and calls use the framework name String, others use the C# keyword string. The extended-parameters helper for update operations is one of the places still on String, in its table of known parameters, its method signatures and its case-insensitive key comparison. We want one style, the string keyword, used everywhere so the code reads consistently and style analyzers stop flagging it. Nothing about which parameters are recognised, their expected types, or how lookups behave should change.

The ExtendedParameters class keeps a case-insensitive dictionary, _KnownParameters, that maps parameter names such as IS_SCHEDULED_ACTION, FORCE and BASE_DOWNLOAD_LOCATION to the type each value must have, either bool or String. CheckExtendedParamsExists returns true only for a dictionary that is not null and holds at least one entry. GetValidExtendedParameter looks up the expected type, finds the caller's value with an ordinal case-insensitive String.Equals, and returns the value only when it is an instance of that type, otherwise null. EnumerateExtendedParameters filters the caller's dictionary down to the entries that pass that check and treats a null dictionary as an empty one. None of this is broken. The only problem is that the file spells the type String where the rest of the codebase is moving to string.

Because string is a C# alias for System.String, swapping the spelling changes nothing once compiled. typeof(string) is the same Type object as typeof(String), so expectedType.IsInstanceOfType keeps working the same way. string.Equals is the same static method. Dictionary<string, object> is the same generic instantiation, so callers that pass Dictionary<String, object> still bind without any change. I considered just suppressing the analyzer rule instead. But the neighbouring plugin and domain classes, including ComponentRequestGroupInfo, InventoryDevice and CatalogDomain, are being converted in the same pass, so converting this file too keeps things consistent.

I keep this file to spelling only: no changes to lookup order, comparer or return values. The inventory model is being changed separately in ways that go beyond spelling. Its OperatingSystemArchitecture property goes away, and the osArch check becomes a standalone throw with the same message. Callers of that property probably need a look, but that has nothing to do with this class. I also still need to look through the other files for remaining String usages so the sweep is complete.

For tests, the behaviour should be pinned as it stands now. GetValidExtendedParameter should return a bool for FORCE when given true and null when given a string. It should match keys case-insensitively, and it should return null for unknown names or for a null or empty dictionary. EnumerateExtendedParameters should drop entries whose values have the wrong type and return an empty result for null input. These tests should pass both before and after the rename.